The event sink for the TELTANOR data grid labels its event arguments with names that do not describe what the control actually sends. Several are wrong or swapped: the arguments of ColumnOrRowChange read as a column, a fill-from row, a span and a state, but carry current row, current column, total rows and total columns. Row and column are reversed in others, and ColumnWidthChanged presents old and new width in the wrong order. Anyone writing a handler from these signatures will misread the arguments. The names and doc comments should describe the values the control really passes, with no change to how events are delivered.

Each method on this sink helper takes the arguments the grid raises, checks whether the matching delegate field is set, and hands every argument on in the same position. Nothing is reordered or transformed. The names are only labels, but they are the labels a developer reads when wiring a handler. As written, many of them do not match what the control sends. ColumnOrRowChange names its four by-ref values Col, FillFromRow, RowSpan and State, while the grid actually supplies current row, current column, total rows and total columns. RightMouseUp ends with Col and RowIndex, but the control sends the mouse row first. ColumnWidthChanged claims OldWidth comes before NewWidth, when the new width comes first. ValidateCell, EnterKeyPressed and AcctClassRequestLookUp likewise put the column name where the row arrives. Others are simply unrelated: Dirty's string is a reason, not a case ID. UserEntryControlGotFocus's by-ref int is a maximum length, not a column. AcctGotFocus passes a data name and a last-check date.

The cause is just mislabelling. Because forwarding is positional, the runtime behaviour is already what the control defines. The harm is to anyone reading these signatures, who ends up swapping row and column or old and new width in their handler. My fix is to rename every parameter to the name the event interface uses, which is probably how the control declares it. The new names are ColumnNumber/RowNumber, the full FetchColumnSetup set (ControlType, ComboMaskList, Alignment, Password, DisplayOnly, AdtlColWidth, maxlen, IsVisible, IsDate, TELTANORTagList, ExtraParams), eCancel and the rest. I will keep the forwarding order exactly as it is.

The code suggests an alternative: keep the old names and reorder arguments inside each method so the old names become true. That would change which value lands in which delegate slot, silently breaking every existing handler that already compensates for the real order. Renaming only keeps the values in the same slots. I'm also keeping the exact casing and odd prefixes the interface uses, such as lngMouseRow, strDataName, column and maxlen, even though they are inconsistent. Matching the declaration is the whole point, so tidying them would bring back a mismatch.

The doc comments have to change with the names. The KeyDown comment now refers to ColumnNumber and RowNumber. The ValidateCell comment refers to Value, eCancel and row/column order, and still says the first three are passed by value and that only eCancel reaches the control. The FetchColumnSetup and ColumnOrRowChange comments about by-ref semantics stay true, since I'm not touching any ref modifiers.

Edge cases are mostly about compatibility. C# allows an implementing method's parameter names to differ from the interface's, so compilation does not depend on this. Any C# code calling these sink methods with named arguments would break, though. The grid calls them positionally, but a quick search for named-argument calls is still worth doing. The delegate types behind the m_…Delegate fields probably carry the same stale names. Handler authors see those too, so they still need a look even though only this file changes here. Methods I'm not touching, such as FetchCellValue, DisplayOnlyCellClicked and CommandButtonPressed, keep their current names.

A test should pin down that each event still arrives unchanged at the handler slot. For the previously swapped events, raise ColumnOrRowChange, RightMouseUp, ColumnWidthChanged and ValidateCell with distinct values and assert the handler sees them in the same positions. Assert that by-ref writes from the handler still come back to the caller. A reflection check could also compare each sink method's parameter names to the interface method it implements, so the labels cannot drift again.